The cart code in the AppServices namespace names the gift-card product type through the short name `Collections`. As more types join that namespace, the short name may stop resolving or point somewhere else. Gift-card items must keep getting the correct product type.

When a cart item has a ProductId of 0, the code treats it as a gift card. It zeroes the ProductId, sets ProductTypeId to `Collections.ProductType.GiftCard`, and sets the date fields to `DateTime.MinValue`. The same block appears in two places. C# resolves the unqualified `Collections` by walking up the enclosing namespaces and then checking the using directives. The intended target is probably `Belrezo.Common.Collections`. Any nearer or imported namespace called `Collections` could make the name ambiguous or send it to the wrong place. New classes are being added to `Belrezo.AvenueClient.AppServices`, so I would rather not rely on that lookup.

I could add or adjust a using alias. Writing the full `Belrezo.Common.Collections.ProductType.GiftCard` at both sites is simpler and leaves no room for misreading. Both branches must change together so they stay identical. A test should build the project and check that a cart item with ProductId 0 still ends up with the GiftCard product type on both paths.